The issued date in a license file is read using the machine's current culture, unlike the other dates in the file. A file written in the invariant format can fail to load, or load with the wrong date, on some locales. It should read the same everywhere.

Today the issuedDate attribute goes through DateTime.TryParse with no culture, so it uses the thread's current culture. The existing comment says the other dates are read differently. On a machine whose culture orders day and month differently, a value like 03/04 can be read as a different date. Under some cultures it can also fail to parse and throw the "not of a valid DateTime format" exception. The fix is to parse this value the same way the other dates probably are: with CultureInfo.InvariantCulture. That needs the System.Globalization using.

I'm keeping TryParse rather than switching to ParseExact with one fixed format. That way any invariant-readable form already present in existing files still loads. DateTimeStyles.None should keep the resulting Kind the same as the culture-less overload gives. The null check and both error messages stay as they are. A test should set the current culture to one with day-first ordering and check that IssuedDate matches the invariant reading of the same string.